The sync-panel tests each repeat the same four steps: click the panel's button, let the timer run the process, then check that the log is empty and the status is Success. The copies are slightly inconsistent. Every panel run should be checked one shared way, so the checks stay uniform and easy to maintain.

In SalesPostingTests, each of the two runs of sql90010SyncConfirmSales clicks btnUpload, calls StandIns.Tick, and then asserts that ProcessLog.Text is empty and that ProcessStatus is Success. The same block is copied into the deposit, user/image and member-panel tests. MemberPointTests has its own private RunNow. That helper only asserts Success, with the log text as the failure message, so it would pass even when the log is not empty. That inconsistency is the real cost of the copies.

I am putting a single helper on StandIns, next to Click and Tick. It takes the panel and the button and keeps the stricter pair of assertions: empty log, then Success. Checking the log first means a failing run shows its log text in the assertion. Each call site then shrinks to one line, and RunNow goes away. The member-point tests become stricter, so any warning text in their logs will now fail them. Probably they already run clean, but that needs a run to confirm.